The code that looks up the default mail client opens registry keys, under LocalMachine for a named client and under ClassesRoot for the mailto handler, and never closes them. Each lookup leaks a registry handle. The keys should be released once their value has been read.

In the VelleZo code that finds the mailer command, OpenSubKey is called on "SOFTWARE\\Clients\\mail\\" + Mailer + "\\shell\\open\\command" and on "mailto\\shell\\open\\command". If the key is not null, its default value is read with GetValue(string.Empty). After that come several early returns: when the value is null, or when the trimmed string is empty. None of those paths closes the key, so the handle stays open until finalization. Because the returns are scattered, the simplest fix is to close the key right after GetValue, since nothing after that point needs it. A using block would also work, but that means reindenting the whole branch for no real gain. The variable `key` is reused across lookups, so any earlier key it held should probably be checked for the same leak.

This does not change what the method returns. The fallback `s` is still returned in the same cases. A test can only confirm that the returned mailer string is unchanged. The missing leak is hard to assert directly.